The scripted city scene that drives the tutorial stops after the heroes' lesson. The lessons for the item buildings never run: the merchant unlocked with tokens, building the armory, the forge's first forging, the storehouse's first booster, and the advice shown when consumables or orbs arrive before their building exists. The merchant window also offers only the hard-coin chest, so the merchant lesson has no challenge-token or multiplayer-token chests to point at. The scene should include these lessons and a merchant with all three chest columns, so the whole tutorial can be played through.

Right now the merchant setup builds a single column, "hardCoinChests", inline. It holds one chest loaded from "Merchant/HardCoinsChest", which always shows the preview window, plus a "hardCoins" resource bar of type HARD_COIN. The merchant's chestColumns is a one-element list. The tutorial stages end with whatever HeroesLesson adds, so nothing exercises the item buildings. The merchant's lesson expects a chest for each kind of token, and it walks the columns in a fixed order: challenge tokens, then multiplayer tokens, then hard coins. With only the hard-coin column it has nothing to work through.

The merchant needs three columns that differ only in three things: the column name, the chest data path, and the resource that pays. Copying the inline block three times would bury those differences in a lot of repeated lines, so I'll pull the block into a helper that takes the name, the chest path and the resource type. chestColumns then becomes a literal list in the lesson's order. The order is the point, so a short comment there says why. The hard-coin column must come out exactly as it does today: name "hardCoinChests", bar "hardCoins", chest button name untouched. The token columns get a bar named "tokens" and a chest button renamed from the column name, "challengeChests" becoming "challengeChestButton". That is probably what the merchant lesson's arrow looks up, and it is worth checking against MerchantTutorial before relying on it. The rename is skipped when the resource is HARD_COIN. The token columns pay with TOKEN_CHALLENGE_WOOD and TOKEN_MULTIPLAYER_WOOD and load "Merchant/ChallengeTokensChest" and "Merchant/MultiplayerTokensChest". Both assets need to exist in Resources.

The lessons themselves go in a second helper in the same file. It creates each stage as a ScriptableObject, fills the fields it needs, and appends the stages in order: merchant, armory, forge, storehouse, consumables advice, orbs advice. The merchant lesson grants one token and needs a removeTordoParticles prefab, which I'll make carrying a ParticleSystem. The armory lesson points at "Buildings/Logic/Armory" and construction tab 0. The forge lesson forges a Gladius using four Spathas that the lesson lends. The storehouse falls back to the XPBooster consumable when the player has none. Each stage gets its dialog keys through the existing Dialogs helper. The call belongs in the city setup right after HeroesLesson and before PvpCity, so these stages follow the heroes' lesson.

Two things outside this file need fixing for the stages to behave. OrbsAdviceTutorial decides that orbs are available from the size of the orbs dictionary. An entry whose quantity is zero still counts, so the advice can fire with no orbs. It should check for a positive quantity instead. The armory lesson points its arrow at a construction window tab, but the window opens on its first tab and makes that button non-interactable. The stage has to make the tab interactable again before showing the arrow, or the player cannot press it.

On edge cases: with the rename tied to HARD_COIN, any future column paid with something else would also get renamed. That is acceptable for these three columns. The four lent spathas are separate EquipableItemData instances, not one instance repeated, which avoids any shared state between them.

A test should check that chestColumns has three entries in the order challenge, multiplayer, hard coins, and that each column's bar type and chest generator match its resource. It should check the token chest buttons' names and that the hard-coin column's names are unchanged. It should check that the tutorial's stages end with the six item lessons in their order. Finally, it should confirm that the orbs advice treats an orbs dictionary holding only zero quantities as having no orbs.